GetParameterFromIO in the OPTA panel code is hard to read. Its loop counter is named FirstParameter even though it moves through sixteen successive parameter IDs, and it ends with a pointless bare return. Tidy it so the intent is obvious, with no change in behaviour.

GetParameterFromIO starts at idInput and makes sixteen passes. Each pass asks conn.HostParameterSet.GetParameter for the current ID and, when the parameter exists, sets the SelectedIndex of the matching comboArray entry through ConvertComboBoxOPTA. The counter is called FirstParameter, but it is only the first ID on the first pass, and after that it is increased each time. The name misleads anyone reading the loop. The trailing return at the end of a void method does nothing.

I'll rename the counter to id, keep it a uint, keep both increments in the loop header, and drop the bare return. I could rewrite the loop to compute idInput plus i instead, but that changes how it is built, and I want a purely cosmetic edit. The null check and the comment saying a missing parameter leaves the combo unchanged stay as they are. A test should confirm that the sixteen combos still map to consecutive IDs from idInput and that missing parameters still leave the selection alone.